The task thread pool misbehaves in several ways. Its worker threads keep the process alive after everything else has exited. A completion callback that throws stops the tasks waiting behind it from ever running. Calling Cancel on a task that has already finished overwrites its DONE or FAILED result. Cancelling a task that is still queued or blocked does not stop it from running later. Remaining-time strings wrap at 24 hours, so 25 hours shows as 01:…. A copy's transfer speed changes without notifying the UI. All of this should behave correctly, and tests should cover it.

Right now `_Loop` in `TaskThreadPool` runs whatever it takes off the queue. It does not look at whether the task was cancelled while it waited. Workers are created as ordinary foreground threads, so an idle pool holds the process open. In the `finally` block, `TaskComplete` is invoked directly. If the callback throws, the exception probably leaves the loop before `_SchedBlockedTasks` runs, and tasks gated on that completion are never released. `_SchedBlockedTasks` also reschedules any blocked task that `_CanDispatch` allows, whatever that task's own state is. `Task.Cancel` sets `State = CANCELLED` unconditionally, so it overwrites the outcome of a task that has already finished.

For the queued case, I plan to check for `CANCELLED` at the top of the `try` in `_Loop` and `continue`. I prefer that to digging the task out of the queue at cancel time. The `finally` still runs, so `StopTimer`, `TaskComplete` and the blocked-task pass all happen as usual, and anyone waiting on completion is released. For blocked tasks, requiring `x.State == TaskState.BLOCKED` before `Sched(x)` is enough. For `Cancel`, I return early when `IsFinished()`, which keeps DONE and FAILED and probably also keeps `TaskCanceled` from firing. Wrapping the `TaskComplete` call in a try/catch that logs via `Log.e` is better than trusting every caller's callback, because one bad callback should not stall the pool. Making workers background threads is simpler than adding an explicit shutdown and join. `GetActiveTask` reads `_allTasks` without the lock today, so I'll take `displock` there. Monitor locks are re-entrant, but I still need to check how that lock interacts with the blocked-task pass.

Both time strings use `TimeSpan.Hours`, which is the hours component modulo 24. Switching to `(int)timeSpan.TotalHours` in `FormatFinishedTime` and in `TaskGroup`'s `EstimateRemainTime` fixes the wrap. The existing zero, negative and oversized guards stay as they are. `BytesPerSecond` updates its backing field without raising `PropertyChanged`, so the setter needs an `OnPropertyChanged` call.

For tests, the existing run test should also check `Thread.CurrentThread.IsBackground` from inside an action. The gate test should set a throwing `TaskComplete` on the gate and still expect the after-gate task to run. A new cancel test needs a finished task that stays DONE and does not fire `TaskCanceled`. It also needs a truly queued task. To get one, I occupy every worker with blocking actions, using `Math.Max(1, Environment.ProcessorCount - 1)` as the worker count, and put one of those actions on a `GateTask` so that an `AfterGateTask` is blocked, which `Sched` reports by returning false. I then cancel both waiting tasks and release the workers. The test asserts that the queued task still completes, that neither action runs within a second, and that both states end as `CANCELLED`.

For time formatting, setting `LeftTimeSeconds` to 90061 should give "25:01:01". A separately built task with its timer stopped, started an hour ago with a position of 1, should yield a `FinishedTime` starting "99:00:0". Setting `LastUpdateProgressTime` to `MinValue` probably forces the estimate to be recomputed. The bytes test subscribes to `PropertyChanged` and expects `BytesPerSecond` to be among the names raised.

The template-tag counting fixes travel with this work. `AddTargetEntry` and `RemoveTargetEntry` should tolerate a null `Parent`, and removing an entry that is not in the list should change no count. Their test lives with the tag-record tests.